The girls' special shots don't work end to end in battle. When a gauge is full and the player taps it, nothing brings the fight to a finish. The special's cut scene is missing, enemies brought to zero health by the shot don't die, and the girls don't return to their posts afterwards. A full-gauge tap should play the cut scene, fire the shot and drop the enemies it hits. The area should then clear so the battle result can be reported as a win.

The weapon-loading coroutine in the player controller loads each girl's weapon model, clears mWeaponLoadingPlayer and goes on. It never loads the special-shot cut scene, so ShCutSceneController probably has nothing registered to play when the special is triggered. I'll add a second load right after the model load. It uses a loadedCallback that registers the loaded objects with the cut scene controller. If ShConst.IsNewCutSceneId says the weapon's spCutSceneID is a new-style ID, the load and registration are keyed by weapon type and the player index goes to RegisterSpshDataByWeapon. Otherwise they are keyed by character through RegisterSpshData. The callback reads mWeaponLoadingPlayer, so I have to wait for the load to finish before clearing that field. At the end of the special, after each player exits the special shot, I'll call ShEnemyController's ForEachDeadStart with the special-shot controller's lastRequestPlayer. Enemies whose health ran out then start dying, and every living player goes back to Idle. That happens before record.EndSp and before the UI's playing flag is cleared.

The test starts area 4 of the story stage, waits until ShScene is in game and fills every living girl's gauge with MAX_SPSKILL. It then presses and releases the UseSp pointer handlers through a Device. It checks that a special is playing, or that someone still has a shot ready. After that it waits for the Result screen and asserts that battle/result sent a Win with no errors.